Several compare-tool methods store a result in a throwaway local and then return it on the next line. Examples are the grid's blank-value fallbacks for site and group IDs. This adds noise to code that is already branchy. Simplify these spots so they read directly, and keep the output exactly the same.

In the grid value formatter, the site and group fallback branches each build a string into a local named str. The string is a ToolkitConstants blank-value message followed by ValidationHelper.GetString(parameter, string.Empty), and the branch then returns str. The local adds nothing. I want to return the concatenation directly. The code's own comment says the raw value stays appended so the unresolved ID remains visible, and that behaviour has to survive. The group branch sits in a catch block, so the return must stay inside it.

The same pattern needs cleaning up elsewhere: SortObjectList's retList, GetParentItemFromList's retItem, and the CurrentStep copy used only by a switch. A regression test should assert that an unresolved site or group value still renders as the blank-value message plus the raw value. It should also cover the empty string that GetString returns for a null parameter.